The firm custom field definition agent does not build. Its switch matches type names that the custom field type enum no longer has. One arm also returns a table entry rather than a packet kind. The lookup call passes an explicit null fallback, which the other agents are also dropping.

I want the agent to compile again, and each custom field definition should get the right packet kind for the type names the source actually reports. Checkbox, money, date, date-time, number, text line, text area and web address fields should come through correctly. Anything unrecognised should still fall to Unknown.

Today the agent looks up the field's type in `CustomFieldTypes.ById` with `TryGetValue(Input.CustomFieldTypeId, null)`. It then switches on `TypeName` against names like CheckBox, DateOnly, MultipleSelect, Number, Phone, SingleSelect, Text and Website. Those names no longer line up with the enum, which now carries names such as Bool, DateTime, Date, DropDown, Decimal, State, String, TextArea and Url. The MultipleSelect arm also yields `MigrationDbContextTables.CustomFieldPresetPacket`. That is not a `CustomFieldDefinitionPacketKind`, so the switch could not type-check even with matching names.

I'm keeping the switch expression and rewriting its arms against the current names rather than adding a translation layer. The rewritten arms are:
- Bool → CheckBox, and Currency stays → Money.
- DateTime → DateTime and Date → Date. The old code sent Date to DateTime and DateOnly to Date, so the meaning of "Date" moves and I need to pair them carefully.
- DropDown, State and String → TextLine.
- Decimal → Number, TextArea → TextArea and Url → WebAddress.

I'm dropping the MultipleSelect arm outright rather than inventing a kind for it. I'm also switching to the single-argument `TryGetValue`, as the other agents now do. It probably returns null for a missing key, so the null-conditional on `TypeName` still works.

Several edge cases remain. A missing type id still gives a null `TypeName` and lands on Unknown, as the existing comment says. Any name without an arm also lands on Unknown. That includes whatever type phone or multi-select fields now report. I should still check whether the enum here has other members I'm leaving unmapped on purpose.

A test should feed one definition per mapped name and assert the kind. It should make sure Date and DateTime are not swapped, and confirm an uncached type id gives Unknown.